Several scripts use generic local names such as "singleton", "instance", "item" and "obj" that say nothing about what the variable holds. In NightMode, the tutorial check inside the zoom callback is one of them. These should get descriptive names so the code is easier to read. Behaviour must not change.

In NightMode, the callback given to cam.ZoomToAndLock gets the TutorialManager from GameObjectSingleton and stores it in a local called "singleton". The name describes how the object is obtained, not what it is. So the condition that checks Active and currentState == TutorialState.BusBreakdown reads awkwardly, and someone scanning it has to look up to see what "singleton" means. Naming it tutorialManager makes the bus-breakdown branch readable at a glance. I could inline the Instance call twice, but one well-named local keeps it to a single lookup, which is clearer.

This is a pure rename within one closure. Both uses are in the if condition, and the branch body calling SetPermanentNight stays as it is. The same cleanup goes across related scripts: item becomes survivor in RestMission, instance becomes popup in ResetTutorial, obj becomes waveNumber in ScrapOnlyAtEndOfDay, and descriptions becomes entries in RunRatingStatsPersistency. No new test is needed beyond confirming it compiles and the tutorial night flow behaves as before.